Services that use the integration events builder can register a RabbitMQ receiver with AddReceiver, but the builder has no matching way to register a publisher. A service that wants to publish integration events has to wire the RabbitMQ client and publisher by hand. We need a one-call AddPublisher(connectionString) on the builder, the counterpart of AddReceiver. Afterwards a service resolves IIntegrationEventPublisher and publishes once startup configuration completes. Where the options ask for it, received replies should also be acknowledged periodically.

Today the builder extensions only offer AddReceiver. It registers a RabbitMQ client from the connection string, taking health checks, tracing and the unique client name from the builder options, and it adds the RabbitMQIntegrationEventsReceiver hosted service. Nothing registers a publisher. I'll mirror AddReceiver: register a second RabbitMQ client under RabbitMQOptions.Constants.KEYED_PUBLISHER_CONNECTION_KEY, with the same health-check, tracing and ClientProvidedName settings. That gives the publisher its own connection instead of sharing the receiver's.

The publisher needs a channel, a reply queue and a reply consumer before anything can publish. So I register RabbitMQIntegrationEventsPublisher as a single concrete singleton and expose it both as IIntegrationEventPublisher and as IStartupConfigurable, each forwarding to that same instance. If I registered the interfaces separately, the instance that gets configured at startup could differ from the one callers publish through. AddStartupServiceConfigurations makes IStartupServicesConfigurationBackgroundService run the configuration, so callers await its CompleteTask before publishing. I return the same builder so AddReceiver and AddSubscription can chain after it.

When PublisherOptions.CheckForPendingEvents is set, I add IntegrationEventRepliesConfirmationService. It waits for startup configuration, then on each Interval takes the replica lock if one is configured and confirms up to BatchSize received replies. Each round copies the replies, so replies arriving meanwhile wait for the next round. A test should start participants with AddPublisher and AddReceiver against a real broker and await both the startup CompleteTask and the receiver's ExecuteTask. It then publishes an OrderPlaced and checks that every subscribed participant, the publisher's own included, handles that exact event id, since queues outlive a run.